The park code no longer builds after the input scripts and notification API were reorganized. The context-menu button and pin-menu scripts now sit in one namespace, GalsaNia.Quatatia.Input.Scripts. NotificationConfig now takes a collection of buttons instead of a single button. Several namespaces that this file still imports are no longer needed here. I want this park file to compile against the new layout. Its popup should behave as before, showing the same single "OK" button, so players see no difference.

This file builds a StandardNotification popup through ShowPopupMessage. It passes NotificationConfig one NotificationButton labelled with Loca.Get("alert_button_ok"), and the title and content come from desc. NotificationConfig now expects a collection of buttons, so I wrap that one button in a single-element array. The popup stays the same: one OK button, same title and content. A sibling entity module that raises the same charge-disabled style popup needs the same array wrapping. I'm doing the minimal wrap rather than adding a single-button overload to NotificationConfig, because the other call sites are converting the same way and one calling convention is easier to keep.

The using block is out of date. The separate ContextMenuButton and PinMenu namespaces have become GalsaNia.Quatatia.Input.Scripts, so I replace both with that one import. I also drop imports this file no longer seems to use: Core.Extensions, Core.Game.Scenes, Achievement, Quest and its Messages, Tip, Navigation, Quatatia.Scenes and Tracking. Before I remove each one I still need to check the rest of the file for an extension method or type that depends on it, because a missing extension import only shows up as a compile error at the call site.

The compiler is the main check here. I would also like a test that a NotificationConfig built with one button exposes exactly that button. The files next to this one also change namespaces and imports, so the project only builds if every file is converted together.